The level 2 pause test in LevelTests runs for a full second before pausing and again after resuming. Now that the hen has a real running speed and jump force, that window is too long: the hen and robot may stop moving by then. The check that both move again after unpausing should stay meaningful.

Today the test plays "level 2", releases, and runs one second. It then presses the pause button and checks that the hen ("poule(Clone)") and the robot hold still. After it unpauses, it runs another second and asserts that both have moved. Until now the player prefab gave the hen no walking speed or jump strength. The prefab now sets update_info.vitesse to 0.05 and input_poule.saut to 800, so the hen actually runs. Within a second it can probably reach a wall or some resting spot and stop, just as MoveTests shows a hen halting against a wall. Then the NotEqual asserts after resuming would fail, or would pass only by chance.

I am shortening both waits to 0.3 seconds rather than adjusting the level or the assertions. That keeps the test about pausing: both characters are still in motion when pause is pressed, and still in motion after it is released. The Near checks during the pause stay unchanged. I should rerun this test, and the rest of LevelTests that depend on timing, to confirm 0.3 seconds is enough motion to differ but short of any stop.